The example program only runs the RdaClient platform calls, such as VPN setup and logout. It gives no way to try logging in to a SmartLine panel directly. Users want to pass an optional panel IP, panel user and panel password on the command line. The program should then attempt a panel login and report the outcome, including any lock time, so panel access can be checked by hand from the same tool.

Today the example takes host, port, user and password, runs the RdaClient calls in order through Print, and ends with Logout. Panel logins go through TransferClient.Instance.LoginAsync, which sits in the Transfer namespace and is not imported here. So I add that using directive and, after Logout, a block that runs only when there are at least seven arguments. That keeps the existing four-argument usage unchanged. I also update the header comment to show the optional trailing arguments.

LoginAsync returns a status and a ResponseMessage that holds a serialized ProgressModel. I can't use Print for it, because it is not a Result<T>. I deserialize the message only when it is non-empty, since a failed or unreachable panel may leave it blank. I print the status, the code cast to MessageCodes, and Value.LockTime, all null-conditional so a missing progress prints empty values rather than throwing. The new TransferClientTests cover the login behaviour itself: success also with an empty user name, failures and lockout. The example needs only a manual run.